In GiftingManager, the helper that locks or unlocks the gifting menus takes a parameter named `blocking`, but the value really means "interactable": passing false locks every item. The name says the opposite and invites callers to pass the wrong value. A double-negated visibility check for the new-mail button is also harder to read than it should be. Both should read clearly, with behaviour unchanged.

ToggleBlockingState assigns its boolean straight to the `interactable` property of every receive item's Button, every send item's Button, InboxToggle, SendboxToggle and BackButtonSpecial. So `true` enables everything and `false` locks it. An existing comment inside the method already warns that the value means "interactable". That comment is there only because the parameter is named `blocking`. Renaming the parameter to `interactable` makes the signature match what the method does. I am keeping the method name and the argument's meaning as they are, so callers behave exactly as before. Inverting the meaning so that `blocking` is accurate would force every call site to flip its argument, which adds risk for no gain. The method name itself is still vague. Callers probably deserve a look later, but I am not touching them now.

In the mole counter subscription, `!(count == 0)` becomes `count != 0`. This is logically identical, and it reads as the clear complement of the idle button's `count == 0`, which keeps the two buttons exclusive for every count. A test should check that false makes every listed control non-interactable and true restores them, and that exactly one mole button is active for a count of zero and for a nonzero count.